The campaign overlay no longer compiles against the updated score-screen and army-management code. The score-screen summary builder now expects a recorded-match response, not a raw game result. The score-screen page enum also lives on the page-control type now. The victory/defeat overlay should build its summary and reach the score screen exactly as before.

When a campaign match ends, the overlay builds `_scoreScreenInfo` by passing the game result, the BP and QP rewards and the stars to `MainGameAnalytics.CreateScoreScreenInfo`. Continue then opens the army management scene on `ArmyManagement.Page.ScoreScreen`. Both calls are out of step with the API around them. The summary builder probably takes a `TickApi.MatchRecordedResponse` now, which carries the result along with server data. Other callers, such as `EndGamePopup`, already use `ArmyManagementPageControl.Page`.

The campaign flow has no server response to hand over, only the local `gameResult`. So I wrap it in a new `MatchRecordedResponse` whose `Result` is set and leave the rest at defaults. I still need to check that `CreateScoreScreenInfo` tolerates unset fields and does not read missing data from them. The page reference just moves to `ArmyManagementPageControl.Page.ScoreScreen`. The `ArmyManagementSceneInfo` arguments are positional here, so the parameter rename from `isIntro` to `doIntro` does not matter. The ordering comment stays accurate: `_clickable` is still set only after the summary exists. A test should check that Continue, after a victory or a defeat, reaches the score screen with a non-null summary that shows the right rewards.